In the browser tests, a form event that calls navigate(link(Other)) runs without error but never moves the browser. The event's reply comes back as {"Code":0,"List":[]}, so the redirect address is lost. NavigateOpensTheOtherForm is skipped for this reason. Clicking the "next" button on Home should open the Other form, and that test should run again and pass.

Today the Home form's script has event next.OnClick calling navigate(link(Other)), with Other written as a bare name. The other object references in the test scripts use a dollar prefix, as in $Core.filelink and $Core.setcookie. A bare Other is probably read as an ordinary identifier with no value, not as a module. In that case link yields nothing, navigate has no address, and the reply list is empty instead of carrying a redirect. So I change the test script to link($Other), which matches how the language names other objects.

Correcting the script may not be enough. The compiler fills ObjectName from _descriptor.ModuleName, while other places probably use _moduleName. Those two can differ, and then the target may not resolve, so I use _moduleName there to keep module naming consistent. The page also needs a look: the GT.Document argument now seems to be written as a quoted string. The service test's regex must then match the quoted id, or it will pull out an empty document id. With those fixes I remove the Skip on NavigateOpensTheOtherForm. The test should confirm that clicking "next" really brings up the Other form, not just that the event runs.